In the typical test screen, a thermometer or other instrument read by hand is not judged at each test point. The readings entered for a manual-input channel never reach the run's per-point results, so a task run over several setpoints ends without a verdict for those points. Manual readings should be recorded and judged point by point, the same way as for other channels, on both the first and the second channel. The screen also has to build against the updated running-state event.

When the form picks the test channel for the first channel, it builds a ManualInputTestChannel from only RunningInfo and the channel. The second channel is built the same way. Nothing tells the manual channel which result point list to write into. The running info keeps separate lists for the two channels, FirstRunningResultPointList and SecondRunningResultPointList. Without one of them the hand-entered value has no point result to land in, and that point is never judged. The electric branch stays as it is.

I'll set the result list with an object initializer when each manual channel is created, and leave the constructor signature alone. That way other code that creates ManualInputTestChannel probably keeps working, and only this form, which knows which slot it is filling, supplies the list. The main risk is mixing the lists up. The first channel must get the first list and the twin channel the second, or readings would be judged against the wrong points. The running-state handler also needs its sender parameter changed to object, because the state-change delegate now passes an object sender. The switch test form needs the same change. The DRADETO.Documenting.Module using is no longer needed here, so I'll drop it.

A test should run a task with a hand-read thermometer over two setpoints. At each point it waits for the block to settle, enters the block's value plus an offset, and presses F6. It then checks that each point gets its own verdict, one inside the ± 0.5 °C tolerance and one outside. That pins down that manual readings reach the right list and are judged for every point, not only the first.